In the multi-fit summary report code, the local flag that records whether any fit on the current page lacks the compartment is called `yields`. That name says nothing about its purpose and makes the dagger-note logic hard to follow. The flag should be renamed so it reads as what it tracks, and the report output must stay exactly the same.

For each page, the loop starts a stats table and sets a boolean to false. It then walks up to FitsPerPage columns, where the last page may hold fewer, and ORs in each fit's CompartmentMissingFromFitResults. After the charts table is added, that boolean decides whether the "Note: some exported fits did not complete successfully…" dagger paragraph goes below the page. The variable is named `yields`, which is unclear and has nothing to do with missing compartments. The comment above the OR line has to explain what the flag means. I'll rename it to `anyMissing`. That matches the |= accumulation, which is true if any fit on the page is missing the compartment, and it reads naturally at the `if` that guards the note.

This is a pure rename inside one local scope. It touches the declaration, the accumulation and the condition. Nothing else refers to the name, so no other code changes. Behaviour is unchanged: the flag still resets per page, and the note still appears only for pages with at least one affected fit. Existing report tests, if any, should pass as they are. A useful test would pin that the dagger note appears only on pages with a missing compartment, including a shorter last page.